In the water meter reading import scheduling code, a few local names and parameters are too generic to say what they hold. The loop variable in the routine that preselects already-included routes is called `intEObj`. The list of route keys gathered while building the routes grid is called `arrList`. The rerun routes tab pane is held in `currentpp`. Anyone reading the rerun flow has to trace each one back to work out what it means. I'd like these renamed so they describe their contents, with behavior left exactly as it is.

Right now the code builds a routes data table for a rerun. For each import route that isn't excluded, it adds `objReadingImportRoute.Route.RouteKey` to an ArrayList named `arrList`. After the data is bound, that list goes to `GetSelectedAlreadyIncludedRoutesToSchedule`. That method loops over the list with an `int intEObj` and, for any value greater than `NullDefault.IntDefault`, calls `SelectRowByKey(intEObj, true)` on the grid state. Further down, when `RunNumber` is greater than `NullDefault.IntDefault`, the code finds the `m_RERUNROUTESTabPane` control, casts it to a `TabPane` named `currentpp`, and adds a "Rerun History" tab page to it. The logic works. The problem is only that these names hide their meaning: `intEObj` suggests some entity object, not a route key, and `arrList` and `currentpp` say nothing at all.

The names I'll use come from what the values are. `intRouteKey` keeps the `int` prefix already used in this file and states that it is a key. `alIncludedRouteKeys` uses the `al` prefix that the method parameter `p_alIncludedInImport` already has, and describes the contents as route keys for included routes. `tpRerunRoutes` mirrors the `m_RERUNROUTESTabPane` constant it is looked up by. I'm keeping the ArrayList type and the foreach-with-cast pattern as they are. Moving to `List<int>` would be cleaner, but it would change a method signature and go beyond a rename.

Every change is local. `arrList` is used in its declaration, the `Add` call, and the argument to `GetSelectedAlreadyIncludedRoutesToSchedule`. `intEObj` is used in the comparison and the `SelectRowByKey` call. `currentpp` is used in the null check and `Pages.Add`. I need to make sure none of the new names clashes with another local in the same method. Nothing public changes, and the else branch of the tab pane null check stays as it is.

No behavior should change, so tests only need to confirm that. On a rerun, routes that were not excluded should still come up preselected in the schedule grid. Keys at or below `NullDefault.IntDefault` should still be skipped. The Rerun History tab should still appear when the run number is greater than `NullDefault.IntDefault`.